The fingerprint reader utility stops delivering images for good after a single stray byte arrives on the serial port. A second Run after Close also delivers nothing. Both should recover, with later images coming through whole, because a device that goes silent after line noise or a reconnect is unusable in the field.

Today the read loop in the utility appends each read to bufferTest and takes a packet only when the count equals packLength exactly. One extra byte makes the count overshoot, so it never matches again and no packet is ever taken. Run also starts readThread again without creating a new thread. After Close, it does not reset bFirstRec, bufferTest or picBufferList either, so a rerun probably fails or starts from stale state. I'll take the packet once the count reaches packLength or more and drop the excess. That is simpler than trying to resync on a header, and the next images should come whole. Run should clear the buffers, set bFirstRec and KeepReading, and start a fresh thread. The port probe should close the port on failure and close the registry key. SendKeyCom should return false on failure instead of swallowing it.

The existing splicer test should cover both cases. After the first image, it writes 0x55 to the splicer device and waits for at least three more images, with the last one equal to screen. Then it closes, finds the port again with isAvailableCom, runs again, and expects a new image equal to screen. It counts images and polls with SpinWait instead of a one-shot event.